Tapping the download message after a successful download can crash the app if the file cannot be opened, for example when no app handles that file type. A failed open should not crash; the success view should simply stay up.

Right now the click handler on tvDownloadMessage is an async lambda that awaits Launcher.OpenAsync with a ReadOnlyFile built from filePath, then calls HideSuccessView. Nothing catches an exception from OpenAsync. Because the handler is an async void event lambda, such an exception has nowhere to go and probably takes the app down. The existing comment already says HideSuccessView should run only when OpenAsync returns normally, and I want to keep that.

So I wrap the await and the HideSuccessView call together in a try, and catch Exception by writing ex.Message to System.Console. On failure the success view stays visible. I am not adding a user-facing message, and I leave the status bar color call after the handler unchanged. A test should check two things. When OpenAsync throws, there is no crash and the success view stays visible. When it succeeds, the view is hidden.